In MeshUtils, two methods fetch the destination's MeshRenderer into a local called component2. The name says nothing about what the variable holds and makes the material-assignment code harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

In both methods the code calls dest.GetComponent<MeshRenderer>() and stores the result in component2. It then null-checks it. In the first method it assigns a material array built from srcMaterial or srcMaterial2. In the second it clears sharedMaterials to an empty array and sets sharedMaterial to null. The name component2 is unclear: it probably exists only to tell it apart from an earlier component variable. I want the local named after its type, meshRenderer, so readers don't have to check the declaration.

This is purely a rename inside two method bodies. The variable is local, so no callers or other files are affected. I need to update every use in each scope, meaning the null check and the sharedMaterials and sharedMaterial assignments. I also need to confirm that neither method already declares a meshRenderer local or parameter, which would clash. Since behavior doesn't change, existing tests, if any, should pass unchanged. At most, a test could confirm that the materials are still assigned or cleared on dest's renderer.